In the tic-tac-toe game, the AI's random move never picks the bottom-right cell (cell 8), so the computer never plays there even when that cell is free. The face-swapping animation on the player's marks also never touches cell 8. Every cell should be reachable by both, so the AI plays fairly and the board animates evenly.

Right now the AI's fallback move in the `while (!jogou)` loop draws `id = Random.Range(0, 8)`. Unity's int overload excludes the upper bound, so that only yields 0 to 7. Cell 8 is never chosen. The loop still ends because some lower cell is always free when this runs, but the AI's play is biased and cell 8 is simply out of reach. The same off-by-one sits in the animation block: `pC = Random.Range(0, 8)` means a player mark in cell 8 never changes its sprite. The fix in both places is to use 9 as the exclusive bound, so every index of `Marcar` and `PCS` can come up.

I'm deliberately leaving `mC = Random.Range(0, US.Length - 1)` alone. Excluding the last sprite is intended, because `US[8]` is the winner's face and should not appear in the idle animation. I'm also rewriting the comments at both spots so they no longer describe cell 8 as excluded. A test should place the player in cell 0, ask for the AI's move many times, and assert that 8 shows up at least once.